The public static flag on the game-over continue menu that records whether the player just finished a rewarded ad is misspelled as "justSeend". The name should read correctly everywhere it is used, so it is easier to find and maintain and does not keep spreading the typo.

UIGameOverContinueMenu exposes a public static bool, justSeendRewardAd. Show() resets it to false. The rewarded-ad completion branch sets it to true, next to rewarded = true and re-enabling taps on UIOverlayButton. The only problem is the misspelled name, and I am fixing it by renaming the field to justSeenRewardAd. I am not keeping an alias under the old name, because two names for one flag would invite drift.

Since the field is public and static, other scripts probably read it, perhaps to skip an interstitial or adjust flow after a rewarded ad. Every reference across the project has to be renamed in the same change or the build breaks. I also need to check for any reflection or string-based lookups, which the compiler would not catch. Behaviour must not change: the flag should still be false after Show() and true after a completed reward. A quick play-through of the continue flow should confirm this.